The preference-update callback handler no longer builds. Its two error-logging calls pass a logger argument name the logger does not accept, and the handler uses callback data and an owner it never declares. It should compile again and still log both errors immediately.

`PreferenceUpdateCallback._query` starts from a Failed result and parses the JSON payload. If parsing throws, it sets `apiCallResult` to Failed and logs through `owner._mPCSCtrl.Logger.WriteLine(..., writeDone: true)`. The finally block notifies the preferences manager and logs any failure there in the same way. The logger's `WriteLine(LogStatus, string, bool force)` has no parameter called `writeDone`, so both calls fail to compile. The nested class also refers to `owner` and `callbackData`, but this part of the class does not declare them.

The smallest fix is to pass the flag as `force: true`. I keep the named argument so the call stays readable at the call site. Giving `force` a default of false lets the plain two-argument info calls in the other callbacks compile too. I declare `callbackData` and `owner` (a `JSCallbackToCS`) as internal fields of the nested class, so whoever builds the callback has to set them; that construction code still needs a check. A test should feed a malformed payload and confirm three things: the result is Failed, the error is written with force set, and the preferences manager is still notified from the finally block.